In the power-management timer tick, the value returned by `CWinSysWithoutOperate.GetLastInputTime()` is stored in a local named `lGetTime`. The name reads like a timestamp or a "get" result, but the code uses it as the number of milliseconds since the last user input. It is checked against 3 seconds, against the PowerTimer and IdleTimer thresholds, and saved for the wake check. That mismatch makes the power-off and standby logic harder to follow and easy to misread. The local should carry a name that says it is an idle duration. Behaviour must stay exactly the same.

Each tick reads `CWinSysWithoutOperate.GetLastInputTime()` into `lGetTime` and uses it in several places. If it is under 3 * 1000, the mode goes back to `PowerMode__On`. While the mode is `PowerMode__Off`, the difference from `lWithoutOperateTimeSave` is compared with IdleTimer minutes to decide whether to return early. It is compared with PowerTimer and IdleTimer, converted to milliseconds, to send the power-off or the standby message. Finally it is stored in `lWithoutOperateTimeSave` as the reference for the next wake check. The comments already say the value is milliseconds since the last input. So every use treats it as an idle duration, and only the name suggests a point in time. That is the whole problem: a reader of `lGetTime >= ...PowerTimer` has to check the comments to learn which quantity is being compared.

I rename only the local, to `lIdleTime`. Renaming `GetLastInputTime` itself would fix the naming at its source. However, that method belongs to another class and probably has other callers, and I want this to stay a single-file change with no risk to anything outside this method. Renaming `lWithoutOperateTimeSave` is also tempting, but that field probably has other uses in this class that still need a look. Keeping the change to the one local keeps it mechanical.

Because this is purely a rename, every condition must keep its exact form. That means the strict `< 3 * 1000` for the wake-to-on check and `<=` in the MODE_OFF early return. It also means `>=` against PowerTimer and IdleTimer, with the `> 0` guards and the `curPowerMode_E != PowerMode_E.PowerMode__Off` term untouched. The assignment to `lWithoutOperateTimeSave` at the end must still run only for ticks that get past both early returns. I need to replace every occurrence inside the method, including the subtraction in the MODE_OFF check and the final save, so that no stray `lGetTime` remains. Since the old name is local, the compiler will flag any occurrence I miss.

No other file needs to change. For verification, the build succeeding is the main check. Any existing test of the tick logic should pass unchanged. Such a test should cover an idle value just under and at 3000 ms, values at and just past the PowerTimer and IdleTimer thresholds, and the MODE_OFF wake path where the idle time grows by more than IdleTimer minutes past the saved value. Each case should produce the same DDC/CI send and the same mode transitions as before.